Pattern validation on string-array properties like VisualIdentifierCIMId and CountryCode does not check the individual values. Each entry in the array should be validated against the property's existing pattern, so bad identifiers or codes are caught and valid arrays pass.

VisualIdentifierCIMId is a string[] marked with the standard RegularExpression attribute. That attribute is built for a single scalar value. It probably turns the whole array into one string, something like the type name, and matches that against the pattern. The result does not reflect the elements: a non-null array likely fails every time, or at best the check means nothing. Many other generated classes have the same mistake on their String[] properties, including CountryCode, CodeListProvideMethodCode and ProductCodes, so they all need the same fix.

I'll swap in AlbModel's EachRegularExpression, which applies the pattern to each element. I'll keep the pattern text unchanged and leave the AlbProperty and Description attributes as they are. It should keep the full-match meaning the scalar attribute gives a single string. I still need to check how it treats a null array, an empty array and null elements. A test should show that an array of valid identifiers such as "AB-12C4EF-0123456789" passes. It should also show that a single lowercase or malformed entry makes the whole property fail.